The Azure AD audit log reader no longer fits the current graph reader, converter and event consumer APIs, and it also misbehaves. After the scan stops at the newest stored event, it buffers every object the reader still holds, so events can be stored twice. It reports the consumer's running total rather than what this call stored. Each source should be read from the tenant's directory audits, stopping where stored data begins and keeping only the newer events on that last page. Nothing should be converted twice, and the result should be the number of events this call accepted.

Today the method builds one reader up front through CreateReaderAsync on GraphPath.AuditLog. That is the same path GetLastEventTimeAsync queries for already-stored events, so it probably reads our own store rather than the tenant's audit feed. For each source it re-issues ReadAsync with a FilterOption on LoggedByService. It pulls pages with GetObjectsAsync and calls ReadAsync again at the bottom of the loop. The stop test is graphObject?.Except(consumer.GetLastEvent()) == null, which is hard to read and tied to a consumer member I am replacing. After the loop it calls GetObjectsAsync once more and converts everything the reader still holds. The comment admits this includes objects after the stop event, and it probably re-adds the ones before it too. At the end it returns consumer.Count, which accumulates across calls.

The reader and consumer surfaces have moved. The factory now offers a synchronous CreateReader that takes a path, a filter string, select properties, QueryOption[] and a flow. Paging is ReadNextAsync. The consumer exposes AcceptAsync, which returns how many events it took, and IsExcluded, which answers whether it already holds an event by tenant id, record type and object id. The converter's ConvertEventAsync takes the object, tenant and consumer and returns a sequence, so one audit object may yield several records. The sibling readers are dropping nameof over generated entity types in favour of plain strings or AuditLogProps, so GetLastEventTimeAsync switches to AuditLogProps.SourceId and AuditLogProps.RecordType.

I create one reader per source instead of re-filtering a shared one. That pins each reader to its filter, and its path is built from tenant.GetObjectPath() plus auditLogs/directoryAudits, so it reads the tenant's feed. It keeps the activityDateTime ordering the stop check relies on. The Synchronous | AllowChanges flow moves into the CreateReader call. ReadNextAsync may return null at the end, so I coalesce it to an empty list and let the existing Count == 0 check end the loop.

For the stop point, I stop redoing the reader's tail. When IsExcluded is true for an object, I take the remainder of that page with Skip(IndexOf(obj) + 1) as the rest to convert after the loop. Objects before it are already converted inside the loop. If the loop ends on an empty page, rest stays empty. If the stop object is last on its page, rest is empty as well. The stop check still applies only when fromTime is null. IndexOf needs a list type, which the ReadNextAsync result has to provide; that still needs a look.

Counting becomes local. Each AcceptAsync result adds to count, both at the flush point once targets reaches 1000 and at the end of each source. That total is returned, so the value reflects this call alone. The shared targets buffer is still cleared after each flush and at the end of each source, so nothing carries over between sources. Callers that assumed the old running total probably need checking.

A test should feed a fake reader pages where the stored event sits mid-page. It should assert that objects before it are converted exactly once and the objects after it on that page are also converted. It should check that later pages are never requested, that a null from ReadNextAsync ends cleanly, and that the return value equals the summed AcceptAsync results across two sources. It should also check that each source's reader gets its own LoggedByService filter.